When a level loads, its first reset to the start screen comes only one frame after loading finishes. Some level parts that follow the level state may not have initialized by then, so they miss the reset and start out wrong. The first reset should wait until every such part is ready.

Right now ResetWhenLoaded waits until loadingManager.State is Loaded. It then yields one more frame and calls ResetLevelAndSetToDelay with FromStartWithStartScreen. That extra frame is a guess that the level's parts have started listening by then. Nothing guarantees it. A LevelStateListeningInitializationBehaviour whose initialization takes longer than one frame misses the first reset and keeps whatever state it had. I want the coroutine to keep yielding until loading is Loaded and no LevelStateListeningInitializationBehaviour in the scene reports IsInitialized as false. Then the extra frame is no longer needed.

I poll with FindObjectsOfType each frame. It costs something, but only while the level loads, and it catches every active part without each one having to register itself. There is an edge case: if some listener never initializes, the reset never comes. So that is worth a look. A play test should enter a level and check that jumping, dying, retrying and finishing all behave from the first start.